On Android, the rich text editor misbehaves when the device uses a culture whose decimal separator is a comma, such as German or French. Fractional font sizes and padding values reach the web view in the wrong format, so the default font size, placeholder font size and content padding are ignored or mis-rendered. Separately, setting a custom .ttf placeholder font family overwrites the editor's default font name, so the placeholder font leaks into the body font. The editor should look the same in every locale, and the placeholder font should not change the default font.

The Android side of the editor drives a web view by building JavaScript calls through string concatenation. When the page loads, it calls setDefaultFontSize, setPlaceHolderfontSize and setPadding, passing values from SfRichTextEditor. These are doubles, and the values inside the Thickness are doubles too. They are concatenated directly, so C# formats them with the current culture. Under a comma-decimal culture, 14.5 becomes "14,5", and "12,5px" is not a valid CSS length. The JavaScript side probably treats these as numbers or CSS values, so it rejects or truncates them. The same concatenation also appears in the renderer methods SetPlaceHolderFontSize, SetContentPadding and SetDefaultFontSize. All of them need the same treatment, because the property-change path would otherwise reintroduce the bug after the initial load got it right.

The fix is to format each numeric value with ToString(CultureInfo.InvariantCulture) at the point where it enters the script string. That needs a System.Globalization using. I considered changing the thread culture or formatting once at the property level. The first would affect unrelated app code. The second would make the properties strings. Formatting explicitly at each JavaScript boundary keeps the fix local and makes the intent obvious. Whole numbers already print the same in every culture, so the fix only changes fractional values. Negative padding also prints the same way, apart from the decimal part.

The font issue comes from SetPlaceHolderFont in the shared editor class. It assigns RemoveSpecialChars(placeHolderFont) to DefaultFontName as a side effect. The page-load code then reads DefaultFontName back as the font-face name for the placeholder. As a result, the default font name ends up holding the placeholder font's name. I will stop SetPlaceHolderFont from mutating DefaultFontName and pass the cleaned name straight to SetPlaceHolderFontFamily. The load path, inside the .ttf/.TTF branch, will compute the name itself with RemoveSpecialChars(placeHolderFontFamily). Both paths then derive the same name from the same source. The name still needs EscapeJavaScriptString as before, and the setFontFace call will still use PlaceHolerFontString for the font data.

While in the renderer, I will also tidy event wiring that can leak. In OnElementChanged, the old element's SizeChanged handler and the control's Touch handler should be detached. Dispose should detach FormWebView_SizeChanged and ControlTouch before the web view is released. Without this, a recycled or disposed renderer can keep receiving callbacks.

Tests should run under a culture like de-DE and set DefaultFontSize, PlaceHolderFontSize and Padding to fractional values. They should then assert that the generated scripts contain period decimals, for example "14.5" and "12.5px", on both the load path and the setter path. Another test should set a .ttf PlaceHolderFontFamily and check that DefaultFontName is unchanged. It should also check that setFontFace and setPlaceHolderfontFamily receive the cleaned placeholder name.